The standard pool no longer builds against the current shared types. The activation enum now names its active state `Activated`, and `BasicTools` logging calls no longer resolve cleanly from inside the `QUARORIO` namespace. There is also a behaviour problem. When `RemoveStandardWithDetails` hits a version that is still in use, it can report the wrong outcome, so callers may think the standard was removed. The pool should compile again with the rest of the solution. It should return false whenever removal stops on an in-use version, and its documentation should say so.

The pool compares and initialises `ActivationStatus.Active` in many places. These are the `out` defaults in the `GetStandardDetailInfo` overloads and in `GetContextStandardDetailInfo`, the `FirstOrDefault` that picks the active detail for a calibration container, and the `Any` checks that build the GUI controlling elements and the paper-type entries. The types that change alongside it, `Standard.AddNewDetail` and `SpotColor.AddNewDetail`, already set `ActivationStatus.Activated`, so the enum member is now `Activated` and every `Active` here fails to compile. Each one needs to become `Activated`. The meaning stays the same: it is still "the detail is switched on". The `out` defaults keep the same role of giving callers a value when the lookup fails early.

The logging calls are the second build problem. The pool writes `BasicTools.Logging.Logging.LogMessage` and `LogException` with a bare `BasicTools`. Inside `namespace QUARORIO.CP.Standard` that name probably binds to something nested under `QUARORIO` first, and not to the top-level library. I could add a using alias or rename something, but qualifying with `global::` says exactly which `BasicTools` I mean. It touches only the three call sites and does not depend on what else lives in the namespace tree. While I'm in the usings, `QUARORIO.CPTypes.Compression` and the `IPrinter` alias look unused in this file, so I'll drop them. I still need to confirm after the edit that nothing here refers to `IPrinter` or any compression type.

The real behaviour fix is in `RemoveStandardWithDetails`. It copies the detail IDs and versions under the lock, then goes through them, calling the database outside the lock. When `IsInUse(selStandard, detail.Value)` is true, it logs a trace error and returns `result`. I shouldn't assume what `result` holds at that point. It is the method's running outcome, so if earlier details were removed successfully it may well be true. The method would then tell the caller that removing the standard worked even though it stopped on a version still in use. The caller has no other way to learn that the standard is still there. Returning false outright makes the in-use stop unambiguous.

The summary comment already warns that the method stops at the first detail that is in use or fails, and that earlier details may already be gone. I'll keep that warning, because returning false does not undo those earlier removals. The pool is left partly stripped, and that is still how the method behaves. The sentence listing the false cases should grow from "unknown or has no details" to include "has a version in use", so the doc matches what callers get.

I also need to look at the failed-removal branch after `resultMsg`, to make sure it returns false rather than a stale `result` as well. I'm not changing it here unless it has the same flaw. Other callers of `ActivationStatus` across the solution have to move to `Activated` too, but those live in their own files.

For tests, the new `StandardTests` with its `OnePrinter` pool and the `Add` helper can pin this down. The helper saves a standard with versions 2 and 1 on a saved calibration set. A test should mark one version as in use, call `RemoveStandardWithDetails`, and assert false. Ideally it also checks which details remain, to document the partial-removal order. Other tests should cover an unknown standard ID and a standard without details, both returning false, and a clean removal returning true and emptying the pool. One more should check that a new detail from `AddNewDetail` counts as `Activated` in the control and paper-type listings.